The RubberBand item definitions still depend on the old M3.Remoting namespace, which is being replaced by PRITANEX.Shared.Remoting. They also carry a pile of unused namespace imports. This file should build against the new remoting namespace, and its using list should hold only what it really needs.

The file imports M3.Remoting and many LanvoTo namespaces: Component.Operation, Contracts.Constants.ProjectPurpose, IComponent, the Items.Operation request and response sets, Items.Organization and its References, Localization.Strings, Working and WorkingResult. As far as I can tell the file body does not use most of them. The remoting types have moved, or are moving, to PRITANEX.Shared.Remoting, so the old import probably breaks or will break the build. I will swap that one import in place rather than add an alias or keep both. Keeping both risks ambiguous type names.

While I'm in the imports, I'll drop the ones the file doesn't reference. I'll keep Component, Items, Items.Rubberband, Transformations and WebTime.Bocif. The sibling RubberBand files get the same treatment. Some of them also need renamed members, such as TimeAccountResolution.Days and the new RightsAttribute values. I still need to check that nothing in this file depends on those old names. The compile itself is the real test. I'll also check that the editor definitions register unchanged.